The regions page's fee row builds its bindings from compiled-binding helpers whose property accessors have meaningless names such as gnr, gpb and gpl. Nobody reading the row can tell which property of the region item or the page view model a text block, badge class or button is tied to. This also couples the view to internal compiled-XAML binding plumbing. I want every binding in the row to name its property plainly, as the pricing-rule dialog's tier rows already do. The row should look and behave exactly as it does now.

Right now the row builder lays out a grid with a title column, a status badge with a note, two figure columns and an actions column. Each binding goes through one of two helpers. ItemBinding wraps an IPropertyInfo in a CompiledBindingPathBuilder with an INPC accessor, so it reads from the row's DataContext and follows change notifications. ViewModelBinding climbs to the nearest UserControl, reads its DataContext, casts that to RegionsViewModel, and then reads the property. The property infos come from XamlIlHelpers methods with opaque names, and the file pulls in CompiledAvaloniaXaml, Avalonia.Data.Core and the compiled-binding markup-extension namespaces to use them.

The behaviour is not wrong. The trouble is that the intent can't be read from the code. To change what the fees button enables on, you first have to work out what gpl points at. The tier row in PricingRuleDialogView already uses plain Binding with string paths, and the sibling region row is getting them too, so this file would be the odd one out.

I'll change ItemBinding to take a property name and return new Binding(property). ViewModelBinding will become a Binding on "DataContext." plus the name, with a FindAncestor RelativeSource whose AncestorType is UserControl. That keeps the same ancestor walk. The command-parameter bindings become a bare new Binding(), which, like the empty compiled binding, hands the row's own DataContext to the command. I could keep compiled bindings and write readable IPropertyInfo accessors by hand, but that means a class or lambda pair per property for little gain. Reflection bindings are what the rest of the views use.

The trade-off is losing the TypeCast<RegionsViewModel> step and compile-time checking of the path. If the ancestor's DataContext is not a RegionsViewModel but happens to expose a member with the same name, the binding would now pick it up. Otherwise it still produces no value, which roughly matches the existing comment. A misspelled name now fails silently at run time, so I need to check each one against DistrictRowViewModel and RegionsViewModel. The row-side names are District, Province, HasRule, NoRule, RuleText, RuleHint, HasRuleHint, RestaurantFeeText and SurchargeText. The page-side names are CanEditDistrictPrices, EditPricesCommand and EditSurchargeCommand. The quirks the comments describe stay as they are. The success and warning classes are bound separately, so both can apply at once. The note's visibility follows HasRuleHint rather than whether the text is empty. Only the fees button has an explicit IsEnabled binding.

For namespaces, I drop Data.Core, the markup-extension namespaces and CompiledAvaloniaXaml, and add Avalonia.Data for Binding and RelativeSource and Avalonia.Input for InputElement. I'm also adding a small static BuildFeeRow that takes a DistrictRowViewModel and returns BuildRegionsView(null!) cast to Control, parallel to the BuildRegionRow the sibling file gets. The row argument is unused and the service provider is null, so I still need to confirm that BuildRegionsView never touches it. The caller is expected to set the DataContext.

A headless UI test should place a built row inside a UserControl whose DataContext is a RegionsViewModel, with a DistrictRowViewModel as the row's DataContext. It should assert the rendered texts, then flip HasRule, NoRule and HasRuleHint and check that the badge classes and note visibility follow. It should also check that the fees button's IsEnabled tracks CanEditDistrictPrices and that both buttons receive the row item as CommandParameter.